The model enums cannot yet represent several Grasp product editions, a "sign/read" permission action, or module types for logs, opinions, plans, finance, summaries, outlines and bulletins. These are needed so the newer products and modules can be identified and permissioned like the existing ones.

Today the first enum ends at CMIT = 23, the permission flags enum tops out at Receive = 8388608, and the module enum stops at Expense = 53. None of them has a value for the Grasp editions, for signing off on a document, or for the new document-style modules. I'm adding the Grasp editions and the new modules at the tail of their enums without explicit values, so they take the next integers in order, 24 and 54 onward. Appending keeps every existing value stable, which matters if these numbers are stored or sent anywhere. Some Grasp names use the Roman numeral character Ⅱ; that is odd but legal in C# identifiers.

The permission enum is a bit-flag set, so auto-numbering would produce wrong values there. The sign action has to be an explicit power of two, 16777216, the next bit after Receive. Other code probably switches over these enums or maps them to display text and menus, so those places need checking. A test should assert the numeric values of the new members, especially that Sign is exactly the next bit and doesn't overlap existing flags.